The host session's console commands each format their own output and resolve "#n" references in their own way. Inventory listings, player positions and numbered portal lookups should behave and print the same wherever they appear, so the session stays consistent and easy to extend.

After an item is added or removed, the command prints the inventory by grouping `GetAllItems()` by `m_shared.m_name` and summing `m_stack`, all written inline. In another part of the session, the player position is formatted inline with `FormattableString.Invariant`. The portal command takes a leading "#" and parses the number inline, indexing `built[n - 1]` when `n` is between 1 and `built.Count`. When the parse fails or the number is out of range, that whole condition is false. The code then quietly falls through to matching a portal by its text against the literal "#…" string, and probably reports "no portal" rather than a bad index.

I want one helper each for inventory contents, position formatting and the numbered-build lookup, and every call site should use them. Any "#" argument in the portal command then goes straight to the build lookup, which should own range checking and errors. The name match stays for plain text only. I still need to check how the shared lookup reports a bad index. Tests should pin down the inventory line text, the "player at" line, and the result for "#0", "#1", out-of-range numbers and a named portal.